MacAddressIps breaks two basic expectations. Comparing one with anything that is not a MacAddressIps throws an exception instead of returning false. Two objects with the same MAC can also hash differently. Because of this they cannot be trusted as dictionary or set keys. Equal MACs should match in hashed collections, and comparing with any other object should simply be false.

Equals currently casts obj straight to MacAddressIps and compares the _macAddress strings. A null or a different type therefore throws. GetHashCode falls back to base.GetHashCode, which is reference-based. Two instances holding the same MAC compare equal but can land in different hash buckets, which breaks the Equals/GetHashCode contract.

I'll guard Equals with a type check, so a null or foreign object returns false, and keep the plain string comparison. I'll base the hash on _macAddress, returning 0 when it is null, because string.Equals treats two nulls as equal. Normalising the MAC for case or separators is not my aim here; equality stays on the stored string, and the hash must follow that exactly.

A test should check these things:
- Equals(null) and Equals on a foreign type both return false.
- Two instances with the same MAC have equal hashes.
- Such instances collapse to one entry in a HashSet.
- Null MACs are handled without throwing.